Tests that start the game can reach the real internet, because the game's connectivity check makes real web requests. Results then depend on the machine's network, and tests touch outside hosts. Every test start should keep that check local and deterministic, never leaving the machine.

The start helper already resets device and billing state before each run. It clears the permission granter's deny flag, resets and re-marks the owned Prime31.GoogleIAB products, resets statics, and then calls Commands.Start. Nothing controls network access, though, so the game's online check probably goes out through System.Net.WebRequest with the default proxy and really contacts the internet. That makes the offline and online paths depend on whatever network the test machine has.

Rather than stub the check itself, I'll set WebRequest.DefaultWebProxy at start to a WebProxy pointing at http://127.0.0.1:9, a port on this machine that nothing is expected to listen on. Requests that honour the default proxy then fail locally, so the game sees itself as offline every time. I'll set it before ResetStatics so nothing created at start picks up the old proxy. One edge case: code that builds its own proxy or bypasses the default would slip past this, and the check code should get a look for that. A test should confirm that a fresh start reports offline, and what a test named Online does to bring the connection back still needs a look.